The lookup on MST_GiftEventConst that takes a building id is called GetPeapleNo, but it does not return a number. It returns the PeapleIconToBuilding entry for that building, and callers read messageId and newBuildingMessageId from that entry. The misleading name makes the gift code in GiftUiView hard to follow. The method should be renamed so its name matches what it returns, and every caller should be updated. Behaviour should not change.

GiftUiView calls MST_GiftEventConst.Instance.GetPeapleNo(buildingId) in two places. When a gift building is reserved, it passes newBuildingMessageId to Tell. When a random gift event is offered, it passes messageId into the two-button alert text. In both places the returned object is a PeapleIconToBuilding record taken from masterPeapleIconToBuildingList, not a "number", so the name misreads at every call site. I'm renaming the method to GetPeapleIconToBuilding so it mirrors its return type and the list it searches. I'm keeping the existing "Peaple" spelling, because it already appears in the type and list names, and changing that would spread into serialized asset data.

This is a pure rename. The lookup body stays as it is, and both call sites keep reading the same fields. Any other callers of GetPeapleNo in the project still need a look, because the old name stops existing and they would fail to compile. Nothing about an unknown building id changes here: whatever the lookup returns on a miss, it still returns, and these callers still dereference the result directly. No new test is needed beyond a successful build and a quick check that the gift alert and new-building message still appear.